The EMI receiver meter's peak hold keeps its maximum for good. Once a high level has been captured, the only way to see current peaks again is to reconfigure the meter. Users want the :SENS:MET:PHOL:RES command to clear the held peak so a new peak-hold run can start, without changing any other meter settings.

Today the peak detector folds every :INIT into a running maximum. In the existing test, a sweep at -20 followed by one at -40 still reads about 86.99 from :CALC:MET:POW:PEAK?. That behaviour is right, but nothing lets the user drop the held value. So I need a SCPI reset under the peak-hold subtree, which probably means a new command-table entry plus a method on the meter state that clears the stored maximum. After the reset, the held value should be seeded from the latest measured level rather than cleared to an empty or minus-infinity value. A query right after the reset should then report the present signal (about 66.99 at -40), not a meaningless number.

The test should pin down three things. First, the immediate post-reset reading. Second, that hold resumes normally afterwards: raising the signal to -20, running :INIT, lowering it to -40 and running :INIT again must bring the peak back to about 86.99. Third, that the adjustable peak-hold mode that follows still behaves as before.